Analytics events from the notification code are filed under a PushNotification category. This includes clicks on the "EnergyRecharged" and "24HourReminder" notifications and the logs made when those notifications are scheduled. Every other screen in the app is moving to a shared set of uppercase, area-based categories such as HUB, SYSTEM_MENU, PURCHASE_SUBSCRIPTION and DAILY_BONUS. The notification events should be reported under the app-launch category so dashboards group them with how the app was opened, and they should stop using the old naming.

Today the notification helper sends every event with TrackZapEvent.Category.PushNotification. There are three kinds of event. The first is the launch check, which reads NotificationManager.GetNotificationCallback() and logs a click when Data is "EnergyRecharged" or "24HourReminder". The second is the "energy full" scheduling log built from TimeDuration.Hours. The third is the "23 hour later notification come out" log before SendCustom. The category enum is being reworked into uppercase, area-oriented values. Elsewhere, callers are moving from Hub, Noticeboard, Buttons and ScreenViewed to HUB, from ToC to SYSTEM_MENU, from Purchase to PURCHASE_SUBSCRIPTION and from DAILY_LOGIN to DAILY_BONUS. If PushNotification goes away from the enum, this file won't compile, so it has to move too.

I'm choosing APP_LAUNCH over a renamed PUSH_NOTIFICATION, because the consolidated set appears to group by where the event fits in the user's flow rather than by mechanism. Whether APP_LAUNCH actually exists in the enum still needs a look. The scheduling logs aren't launches, strictly, but keeping all notification events in one category is simpler for analysis than splitting them. I'm leaving labels and values untouched so existing event names stay comparable across the category change. That includes the Hours-only figure, which drops whole days, and the typo'd strings elsewhere in the other callers.

Anything else referencing the old PushNotification value needs updating as well, so I'll search the project for it. A test, or a manual check with the analytics debug view, should confirm that launching from each notification type logs one click event under APP_LAUNCH with the same label. It should also confirm that a launch with no callback logs nothing, and that scheduling still logs its existing strings.